In the script that turns the lights to follow the map camera's pan, the field holding the pivot's X position is named as if it held the camera's starting X. It is really overwritten every frame with the pivot's last X. The misleading name invites someone to treat it as a fixed start value and break the per-frame rotation. The field should be named for what it holds, with behaviour unchanged.

Today Start stores pivot.position.x in cameraStartX. Each Update computes dx as that stored value minus the current pivot X, rotates the lights when dx is non-zero, and then overwrites the field with the current pivot X. So the value is the pivot's X from the previous frame, not a start value, and it belongs to the pivot, not the camera. The existing comments already explain this per-frame reset, but the name contradicts them. I rename the field to previousPivotX. I'm not turning it into a true start value, because that would make rotation follow the total distance moved rather than movement since the last frame.

cameraStartY stays as it is. It is assigned once in Start from cam.position.y, so its name still fits. The field is private, so the only uses to update are its declaration, the assignment in Start, and the read and write in Update. No other code can reach it.

A test should pin down that behaviour is unchanged. With the pivot still, dx is zero and nothing rotates. Per the existing comment, a pivot move of +0.1 at a delta time of 0.02 turns light 1 by -0.03 degrees, and the next still frame turns nothing.